Storing board items only works one at a time. There is also no way to ask how full the storage that holds a given item is. Only the default storage cell can be looked up. The coming grocer screens need to put several ingredients into storage at once. They need to refuse when that item's storage has no room, show used space against capacity, and announce to the rest of the game that the player gained the items. Items with no storage cell of their own should count as unlimited. Every current caller that stores a single item must behave exactly as it does today.

Today this class finds a storage cell in one way only. GetDefaultStorageCell scans CellRegistry for a StorageCellBehaviour whose item's CellBoardItem.subCategory equals kDefaultStorageType. StoreBoardItem takes an item id and returns false when SharedBoard has no data yet. Otherwise it writes GetNumberInStorage plus one into board.storedItems and returns true. It never looks at capacity and never tells anyone that something arrived. That suits a single board item being put away, but not a grocer that sells ingredients in amounts and has to respect how much its storage holds.

I'll generalise the lookup first. The scan in GetDefaultStorageCell becomes GetStorageCellForType, which takes the subCategory as a parameter, and the default getter just passes kDefaultStorageType. On top of that I can answer the questions per item. The class already has GetStorageTypeForItem, GetItemsFromStorageType and GetNumberInStorage. Space used for an item's storage is the sum of GetNumberInStorage over every item of that storage type. Capacity comes from the matching cell's GetCapacity. Available space is capacity minus used. I'll also add a thin wrapper for the count of one specific item, because the grocer views want both the per-item number and the per-storage number. I also want a Model accessor that returns UserInfo.Instance, so callers can reach the player's data through this class.

The main edge case is a storage type with no cell on the board. I'll treat that as unlimited and return int.MaxValue. Subtracting a non-negative used count from int.MaxValue cannot overflow, so the available-space comparison stays sound. A request larger than the free space stores nothing at all, not a partial amount, so the caller can show a "full" message and leave the board unchanged. A null board still returns false before anything else is checked.

For storing, I'll add an overload that takes a count, a checkCapacity flag and a broadcastGain flag. I'm not changing the existing signature's meaning. The old single-argument method forwards with count 1, no capacity check and no broadcast, so current behaviour is kept exactly. The broadcast is a GainItemEvent carrying the item id and count, sent through EventManager only after the stored count is written. Listeners then see the new total. This needs the Belsavel.Core and Belsavel.Events usings.

Tests should pin several things:
- Storing with checkCapacity fails and leaves storedItems untouched when the count exceeds the free space.
- It succeeds when the count exactly fills the remaining space.
- An item whose storage type has no cell accepts any amount.
- A GainItemEvent is raised with the right id and count only when broadcastGain is set.
- The one-argument StoreBoardItem still adds one and raises no event.